Several enums in SYLERO.CarManager.Model.Enums accept only one spelling per member. Callers use other words for the same states and operations: English synonyms, Chinese labels, upper- or lower-case forms, and table-style names. Today those names either fail to resolve or need ad-hoc mapping in each caller. I want the enums to recognise these alternative names and resolve each to the existing member it means. The numeric values stored in the database and the master-table Id behind DeviceInfo must not change, so existing data and links keep working. Similar enums in the related product-and-repair modules need the same treatment.

Each enum in this file defines one name per value. The approval-state enum runs from None through ModifyConstract = 10. The operation enum ends with Show, and the page-display enum ends with Reback. There is a single-member enum whose DeviceInfo=1 is documented as a database Id, a period enum of Day, Week, Month and Year, and a void-approval enum ending in Rejust. Wherever a value arrives as text, only that exact identifier can match. This includes parsing a status name, and it also covers code written against a different vocabulary.

That vocabulary is wide. The same "submitted" state is called Commit, Commited, Submited, Approve, Audit, Check, 待审核出库 and more. "Sent back" appears as Reject, Refuse, UnAgree, 打回 and 退回, and "add" appears as New, Create, BtnAdd, ADD and 增加. Rewriting every caller and every stored string to one canonical spelling would touch far more code than I want to change. The enums can instead carry the synonyms themselves.

C# lets an enum member be initialised from an earlier member, so I can add each synonym as Alias = Canonical, for example Rebacked = Rebacke, Daily = Day and CAR_DEVICEINFO = DeviceInfo. This adds no new underlying values and leaves every existing integer where it is. That matters most for DeviceInfo, whose comment warns that changing 1 breaks the link to the master table. I prefer this to a separate lookup dictionary because the aliases then work anywhere the enum type is used, both in source and through Enum.Parse, without a second place to keep in sync. Identifiers that differ only in case, such as Add, ADD and add, or Check and check, are legal. They all map to the same value, so a case-insensitive parse resolves to the right number whichever one it picks. RebackFunction in the operation enum is the one addition written as a literal 4 rather than as an alias. I need to confirm whether 4 is already one of that enum's values or becomes a new one.

The main risk is the reverse direction. When several names share a value, Enum.ToString and Enum.GetName can return any of them, so code that formats a status for display or persistence may start producing an alias such as All instead of None. Enum.GetNames and GetValues also return the extra entries, which could add duplicates to dropdowns or iteration. Before finalising I need to check call sites that stringify these enums or enumerate their members, and probably switch them to explicit values or descriptions.

Comparisons and switch statements are unaffected, because aliases are the same value. A switch cannot list both a canonical member and its alias as separate case labels, so any switch that already has a case for the canonical name must not gain one for the alias. The sibling enums in the product, repair and dispatch modules get the same kind of aliases, and the repair-state enum gains one genuinely new value there. I keep the two kinds of change clearly apart.

A test should check that each alias equals its target, for example (int)Rebacked == (int)Rebacke and CAR_DEVICEINFO == DeviceInfo == 1. It should check that Enum.Parse on a Chinese label and on a case variant returns the expected canonical value. It should check that every pre-existing member keeps its original integer. It should also cover any formatting path found to depend on ToString, so the output does not silently change.